The story selection screen's script is harder to read than it needs to be. It looks up the Image component on references that are already Images before it swaps the padlock and sound sprites. It converts a stored preference string to a string again. In the cover-loading routine, its path variables are named as backgrounds when they point at cover images. I want this tidied so the code says what it does. Behaviour must not change: unlocked padlocks, the sound on/off icon and the four covers should look and load exactly as they do now.

Right now StoryChoicer changes sprites in three places, and each time it goes through GetComponent<Image>() first. In the unlock check, story2Lock, story3Lock and story4Lock each get the "Unlocked" sprite when the matching completeChapter0, completeChapter1 or completeChapter2 preference is the string "true". In two other spots soundImage switches between "SoundOff" and "SoundOn" based on item.mute. Calling GetComponent<Image>() on an object that is already an Image just returns that same component. So the extra lookup costs a little on every call, and it makes a reader wonder whether these fields have some other type.

Those field declarations are not part of this cleanup. Writing story2Lock.sprite directly only compiles if the fields are already typed as Image or something derived from it. I'm fairly sure they are, since the existing GetComponent<Image>() calls read like a habit left over from GameObject-typed fields. I still need to open the declarations and confirm it before I drop the lookup. If any of them turns out to be a GameObject or a Transform, the direct access won't compile. In that case the right fix is to change the serialized field type, and that risks losing the Inspector assignment. I would rather find out first than discover it in the editor.

The sound preference read has the same kind of noise. PlayerPrefs.GetString("sound") already returns a string, so the trailing ToString() does nothing. I'll drop it. The HasKey guard and the else branch stay as they are, and so does everything downstream that parses value. The nearby comment notes that the real mute state lives on the "Music" AudioSource and not on isSoundOn. That is still accurate and I'm not touching that logic.

In LoadStreamingAssets, the four path strings are "story_0/cover.png" through "story_3/cover.png". The comment right below them says they fill cover1 to cover4 in that order. Yet the locals are called backgroundPath, backgroundPath1 and so on, which suggests the scene background. I'll rename them coverPath through coverPath3 so the names match the files and the comment. They are plain locals passed once into Path.Combine with Application.streamingAssetsPath, so the rename can't leak out of the method. The string values, the order of the requests and the www through www3 names all stay the same. The mapping to cover1 through cover4 keeps working as it does now.

I considered going further: caching the Resources.Load<Sprite> results, or merging the two identical mute-icon blocks into one helper. Both are reasonable, but they change the structure. The goal here is a cleanup with no change in behaviour, and keeping it to one-line swaps makes it easy to check by eye. The duplicated sound-icon code can get its own change later.

There is no logic change, so what a test or manual check should pin down is that nothing changed. With completeChapter0 through completeChapter2 set to "true", the three padlocks show "Unlocked". With them missing or set to anything else, they keep their original sprite. Toggling mute should flip soundImage between "SoundOff" and "SoundOn" in both places that set it. All four covers should still load from streaming assets into the right slots. The only real risk is a field that isn't actually an Image, and the compiler will catch that immediately.